The main form's controls use type-first names (labelTarget, textBoxTarget, buttonRun, buttonStop, pictureBoxLight), while the rest of the project names controls by role first (testsPanel, readsCheckBox). Handlers and tests reach these controls by name, so the mixed style is confusing. Rename them to the role-first style. Separately, when a workload refers to a subfolder that the existing target does not have, the run reports "The target folder was not found." That message is wrong and misleading. It should appear only when the target folder itself is missing.

The form's InitializeComponent creates five controls whose fields, Name strings and designer comments all put the type first: labelTarget, textBoxTarget, buttonRun, buttonStop and pictureBoxLight. Next to them, testsPanel and backgroundWorker already read role first, and the results form's controls follow that style too (readsCheckBox, traceDataSetBindingSource). I want a single convention, so the five become targetLabel, targetTextBox, runButton, stopButton and lightPictureBox. The wired handlers follow the new names: targetTextBox_TextChanged, runButton_Click and stopButton_Click.

This is a rename only. Locations, sizes, anchors, tab indexes, images, the Enabled = false on the stop button and the order of Controls.Add all stay as they are. I rename the field declarations, every property assignment, the BeginInit and EndInit casts and the Name strings together, so the designer keeps round-tripping cleanly. The code-behind also has to follow. The run handler enables and disables the two buttons and passes the target text to RunWorkerAsync, and the progress handler swaps the light image between YellowLightOn and GreenLightOn. Anything that looks up a control by its Name string, and any resx entries keyed by the old names, still need a check. The images come from the global Resources class, so probably nothing depends on them.

The tests drive the form through reflection with string names: Forms.Field on "textBoxTarget", and Forms.Call on "buttonRun_Click" and "buttonStop_Click". Those strings don't break at compile time, so I have to update each one by hand, or the run helper fails only when the tests execute.

The message problem lives in the worker loop. ErrorMessage turns any DirectoryNotFoundException into Resources.DNFEMessage. But the loop throws that exception itself when Directory.Exists(target) is false, and the file system throws the same type when a workload path under an existing target points at a missing subfolder. The type alone can't tell the two apart. I could compare the exception's message to the target path, but that is brittle. Instead I track in the loop whether the Directory.Exists check passed: a local targetFound starts false and becomes true right after the check. The catch then uses DNFEMessage only when targetFound is false. Otherwise it calls ErrorMessage, which drops its DirectoryNotFoundException branch. Because DirectoryNotFoundException is an IOException, the subfolder case now goes through the HResult switch in ErrorMessage. I need to look at what that switch returns for a missing path, so the user gets a useful message rather than a blank one.

I set targetFound right after the existence check and before LoadTrace. Anything thrown while loading, preparing or running against a confirmed target is then reported through ErrorMessage. That matches the intent: the target-folder message should mean only that the target folder is missing.

The test should pin down both cases. A nonexistent target still produces TEST_NORMAL_ERROR with "The target folder was not found." I also need a workload whose file lives in a subfolder. I copy a data file such as Subfolder.xml into the application's workloads folder, run it against a freshly created empty temp directory, and check that it errors with a message other than the target-folder one. The test cleans up the temp directory afterwards. The reflection-based helpers in other tests have to use the renamed fields and handlers too.